A media item can only report whether its file exists as a yes or no, and it carries no information about its audio format. Callers need a status richer than true/false for the content check, and they need the item's audio format available alongside it.

Today the media item class exposes ContentExists as a Boolean. CheckContentExists sets it true only when MediaLocation is non-empty and the file exists on disk. A Boolean cannot grow beyond two states, so I am retyping the property to ContentExistsEnum. CheckContentExists keeps exactly the same test and maps its result to ContentExistsEnum.OK or ContentExistsEnum.No. Empty paths and missing files still land on the negative value, as before. I am also adding an AudioFormat property. The new media database code builds file names from AudioFormat.FormatTypeEnum, so the format probably belongs on the item.

Changing the type breaks every caller that reads or assigns ContentExists as a Boolean. Each of those needs a look and a switch to comparing against the enum. Any serialization or database mapping of the field also needs checking. A test should confirm that a missing path and a missing file give No, and that an existing file gives OK.